The VIP purchase bonus is a single fixed percentage that has to be set by hand. It ignores the player's VIP level. A purchase should grant extra credits that grow with the level the player's VIP points reach, and level 1 should get nothing.

Today VipHandler holds one public purchaseBonusPercent, and GetAdditionalAmountByAmount multiplies the amount by it. Nothing ties it to the player, so every player gets the same bonus. Tests poke the field directly to get a bonus. The class already has requiredPoints, one entry per level with level 1 needing none, and a GetVIPLevel call that the debug panel uses with version 2.

I'll replace the single field with a per-level table, purchaseBonusPercents, laid out like requiredPoints: entry i belongs to level i + 1, and entry 0 is zero. The bonus then looks up GetVIPLevel(-1, 2) - 1. The -1 argument probably means the current player, but that needs a check. Indexing only holds if GetVIPLevel returns 1 through 7, matching the seven entries, so the two tables must stay the same length.

The tests should set App.Player.VipPonts instead of the field. In the purchase test, 500 points should yield the 20% bonus, 66 on slots_credits2, and 0 points should yield no bonus, a plain 55 gain. In the multiplier wheel test, 100 points should stand in for the old 10%.